Every window class sends its events to the UI by spelling out HxMain.root.event_out(HxMain.evt(from, owner, thing, param)) in full, and several classes also keep their own private helper for building small key/value objects. The gather-hero window has about eight of these calls. The repetition makes each call site noisy and easy to get subtly wrong, and any later change to how events go out would mean touching every copy. I want one shared way for windows to emit an event and build a field object, used across the gather-hero, gang escort, chat and bag windows, with no change in behaviour.

Right now HxGatherHero emits every UI event by building an event with HxMain.evt and passing it to HxMain.root.event_out. It does this in GatherHeroOut, where the source is "HxGatherHeroShowClose" or "GatherHero_info" depending on the mark. It also does it in the "Succeed" branch that sends StrengthInit, in the "UISkillDes/Show" and "UIGatherSuccess/Hide" cases, in the buy-window setup, after a hero is bought, and in arrayOut. The owner string is always "GatherHero". Only from, thing and param vary between calls.

The same shape shows up across other windows. HxGangEscort, HxChat and HxBagFrame each wrap it in a private output method, and each also has its own obj helper for key/value DynamicObjects. HxChat's version takes only one pair. HxGangEscort's and HxBagFrame's are variadic, and HxBagFrame's is even public. I'm putting a static HxMain.output(from, owner, thing, param) and a variadic HxMain.obj on HxMain. Every window can then call the same two helpers, and the per-class copies can go.

I could give HxGatherHero its own private output like the other windows have, but that only adds another wrapper of the same two lines. The point is one place to change. I'm keeping the owner as an explicit argument and not deriving it from the caller, because the strings don't always match the class name: chat uses "Chat_Page" and the bag uses "Bag". arrayOut stays as a thin method because it supplies this.arrayFrom, and the conditional choice of from in GatherHeroOut stays exactly as it is.

A few edge cases to watch. Calls that pass null as param, like the ShowCloseBuyWindow Show and Hide events, have to reach the UI exactly as before. HxMain.output must not add defaults or substitute an empty object. HxChat's single-pair obj calls have to behave the same through a variadic signature, and the same goes for the HxBagFrame and HxGangEscort callers. Since HxBagFrame.obj was public, I still need to search for outside callers before deleting it. The other windows I'm not editing here probably still use the long form too, and should move over as well so nothing is left half-migrated.

For tests, I'd capture what HxMain.root.event_out receives and check that each HxGatherHero path produces the same from, owner, thing and param as before. That means GatherHeroOut for each mark, the Succeed branch, both UI cases, the buy-window show and hide, and arrayOut with whatever arrayFrom is set. A small test on HxMain.obj should check that pairs land as fields with the right values, including with a single pair. The parameter order of HxMain.output also needs pinning, so that a later swap of thing and owner gets caught.